When a panel has no panel schedule of its own, the command that reads circuit data can pick up another panel's schedule just because its name contains this panel's name (for example, Q1 picking up Q10's schedule). Cable sections and loads then come from the wrong board. A panel without its own schedule should get none, and a panel that does have its own schedule must still find it.

Right now FindPanelScheduleViewForPanel first looks for the schedule linked to the panel by element id. If there is none, it returns the first non-template schedule whose normalised name contains the normalised panel name. Because that is a containment match, a panel left without its own schedule grabs any schedule whose name happens to include its name, even when that schedule belongs to another panel. An empty normalised panel name would also match every schedule. I want to keep the name fallback, but only for views that are not linked to another panel, and only when the normalised name is not empty. I will not switch to exact name equality, because legitimate fallbacks probably rely on the loose match.

The test uses the model with similarly named panels and deletes element 91, which I take to be element 21's own schedule. It then asserts that element 21 gets null and that element 20 still resolves to QDC-10. I also need to update the doc comment to describe the new rule.